The Picasa image handler's login and multipart upload code uses misleading local and parameter names. The multipart boundary string is held in a variable named as if it were a line break. The image bytes passed to the upload method are called "multipart" although they are only the image payload. The login reply flag is called "response". These names have already prompted explanatory comments and make the upload body's length arithmetic hard to check. The names should say what each value is. Behaviour, the wire format and the public call signature must stay exactly as they are.

Today the login routine builds a Uri named authMethod from the client login location. That is odd, because the value is an address and not an HTTP method; the method is passed separately as "POST". The boolean returned by MakeWebRequest is stored in response, which reads as if it held the reply itself. The actual reply text goes into authContent, and on failure that text is shown in a MessageBox. I want authUri and success instead. The second name also matches the local flag that MakeMultipartWebRequest already calls success.

The bigger problem is in MakeMultipartWebRequest. The variable crlf holds "END_OF_PART", and a comment has to warn readers that it is a boundary and not a line break. The real "\r\n" sequences are appended literally right beside it, so the name actively misleads. The closing-delimiter bytes are then called bcrlf even though they hold "\r\n--" plus the boundary plus "--\r\n". The byte-array parameter multipart holds only the caller's image bytes, which are written between the metadata part and the closing delimiter. With those names, the line computing ContentLength reads as metadata plus "multipart" plus "crlf", which hides its meaning. The comment above it says the total must equal the summed byte counts or the write fails. I plan to rename these to boundary, bclosing and imageData.

I considered deleting the explanatory comments instead, or pulling the boundary out into a class-level constant. A constant would add a new member and widen the change. Plain renames keep the edit local and leave the boundary value unchanged. The comments can stay, since they still describe real constraints: the boundary must not occur inside the image bytes, and the metadata is measured in UTF-8.

Renaming the parameter of a public static method is a source-level concern only for callers that pass arguments by name. It does not alter the positional signature, so existing positional calls keep compiling. Named-argument callers probably don't exist, but a quick search of the project for MakeMultipartWebRequest is worth it before settling the name. The other MakeWebRequest overload that forwards to the full version is unaffected.

Every use has to move together. The boundary appears in both part separators, in the closing delimiter and in the ContentType header. The image array is used in the length sum and in the stream write. The closing bytes are used in the length sum and in their own write. Missing one would either fail to compile or, worse, bind to a different variable; the compiler catches the first case. I also need to confirm the edit does not touch the literal boundary text, the quoting in ContentType, or the order of the three writes.

A test for this should pin down that the request body is byte-for-byte identical to before. That means the metadata, then the image, then the closing delimiter, with ContentLength equal to their sum and ContentType naming the same boundary. Running it with a non-ASCII image name checks the UTF-8 length path. The login path should still return false and show the error text when MakeWebRequest fails.